In BulkCallViewModel, the two confirmation prompts (one before starting a bulk call campaign, one before cancelling a half-finished campaign) reach the dialog helper through a redundant `Helpers.` namespace prefix. It is part of a broader cleanup of needless qualification across the view models, so the code reads consistently and is easier to maintain, with no change in behaviour.

BulkCallViewModel calls `Helpers.DialogHelper.ShowConfirm` in two places. The first asks before a campaign starts and shows the recipient count and the audio file name. The second asks before a pending campaign is cancelled and targets "MainDialogHost". The same cleanup in other files drops noise of this kind, for example `CallAgent.Core.Updates.IUpdateService` becomes `IUpdateService` and `System.Windows.Application.Current` becomes `Application.Current` in MainViewModel. So I want these calls to read as plain `DialogHelper.ShowConfirm`.

For the short name to resolve, `DialogHelper` has to be reachable through the file's existing usings. That still needs a look. If it isn't, I add a using for the Helpers namespace rather than keep the partial qualification. I also need to check that no other `DialogHelper` is in scope, so the call doesn't bind to the wrong type. The message text, the dialog host and the handling of the returned confirmation all stay the same. A successful build is the main check. Beyond that, each prompt should still appear and honour cancel.